The Windows desktop start-up cannot load Ogg Vorbis samples, even though the mobile start-up already can. Users who open projects or sample libraries containing Ogg files on desktop hit missing or unloadable samples. Desktop should accept Ogg samples just as mobile does.

At start-up the desktop entry point adds DSP plugins to mCore.SoundEngine.DspPluginManager, calls RefreshDspList, and then adds the Wasapi and DirectSound adapters to the AudioManager. It never registers any extra audio sample format with AudioSampleManager. So, as the comment I intend to write says, only the core's WAV and AIFF handling is available. The mobile start-up probably already registers an Ogg description, and that gap explains the difference between platforms.

The smallest fix is to call RegisterAudioSample with a new NOggFileDescription right after the DSP list refresh and before the audio adapters are added, with a using for SoundEngine3.AudioFile. Doing it at start-up keeps it alongside the other engine setup, and it happens before any project or sample loads. I still need to check that this project references the assembly that contains NOggFileDescription. A test should load an Ogg sample on desktop and confirm that WAV and AIFF still load.